When an OPC source fails to start, stopping it afterwards throws a null reference exception. This breaks shutdown and cleanup for that source, and possibly for others stopped alongside it. A source whose start failed should stop cleanly and still release everything it did create.

The stop path first detaches OnServerConnectionStatusChanged and OnClientReceivedData from _opcClient. Then it calls _partitionedVtqChannel.StopConsumers(), then _opcClient?.Stop(), and then goes on to stop the created alarms. The final Stop call already uses a null-conditional operator, so someone expected a missing client. The unsubscriptions and StopConsumers, though, dereference unconditionally. If start failed before the client or channel was assigned, stop throws at the first line that dereferences the missing one, and the alarm cleanup after it never runs.

I'll guard the two event detachments together with one null check on _opcClient and use ?. on the channel. I prefer this over catching the exception, because the remaining cleanup still runs in order. The client and the channel can each be null on its own, depending on where start failed, so each needs its own guard. I should check whether the alarm cleanup further down also assumes a started source. A test should start a source that fails, call stop, and assert that it throws nothing and still reaches the alarm cleanup.